This business class for promotional prices does not compile. Its import of the table definitions treats `Tabela` as a namespace, and its `Tipo` override caches into a field that is never declared. I want it to build again and keep reporting `ItemNegocio` as its type.

The file imports `Alnolor.MGV7.Comuns.BD_SQL.Tabela` with a plain using directive. Elsewhere the table classes are used unqualified, for example `new tbLojas().Nome`, which suggests `Tabela` is a type with nested table classes rather than a namespace. I could qualify every reference as `Tabela.tbX`, but that means more edits. The sibling persistence classes are all moving to `using static` on the same type, so I'll do the same here for consistency.

The `Tipo` override lazily stores `typeof(ItemNegocio)` in `_tipo`, but nothing in this class declares that name. It would still need a look whether any base class has an accessible field of that name; the new price class uses an unclear `fe` member for the same purpose. Declaring a private `Type` field in this class keeps the cache self-contained and doesn't depend on base internals. The field is per instance and is filled on first access. A test should check that the class compiles and that `Tipo` returns `typeof(ItemNegocio)` on both the first and later reads.